When a user finishes a program, the congratulation screen is built from the session content found by a content-type lookup. That lookup still uses the old recap content type, while the rest of the program code (the End button and the "can complete" check) now keys on the program-completion content type. The congratulation should come from the same completion content that makes a program completable, so that its session group and body match what the user just finished. Unused imports in this file should also be removed.

Right now the congratulation path in the overview abstraction calls `FindProgramSessionContent(ContentType.Recap).FirstOrDefault()`. It then finds the matching `SessionGroupModel` in `OverviewModel.Program.SessionGroups` by `SessionGroupId` and feeds both into `ProgramCongratulationParams`. Elsewhere the content types are being brought into line: `IsCanCompleted` and the details tab's `ButtonVisible` now check for `ContentType.CompleteProgram`, and several other values change name, for example `Collections` becomes `Collection`, `WorkoutPlan` becomes `Workout` and `QuizMulti` becomes `Survey`. `Recap` is probably not a value that still makes sense here, or it may not survive the rework at all. Either way, the congratulation should use the same content that makes the End button appear.

So I switch the lookup to `ContentType.CompleteProgram`. I'm not adding a new helper or changing the group search. The null-conditional on `sessionContentModel?.SessionGroupId` already covers a program without that content. In that case `sessionGroupModel` ends up null and Body can end up null, as the nearby comment says. That comment still talks about "recap content", so its wording needs a look. I'm also dropping usings for Modals, ViewModels.Params, Contracts and ViewModels.Abstractions, which look unused. I'll let the compiler confirm that nothing in the file still needs them.

Since `IsCanCompleted` and `ButtonVisible` key on the same type, completing a program should now always have content to resolve a group from. Any other places that still reference the old names need checking across the project. A test should cover three things. First, a program whose `CompleteProgram` content sits in a given session group produces congratulation params from that group. Second, a program that has only recap-style content and no completion content does not pick up that group. Third, a program with no completion content builds the params without throwing.